The dance shop's Skins button on the main menu and the shop's Close button only do anything because the example scene data attaches their clicks by hand. The menu and shop components themselves have no field for these buttons, so a menu or shop prefab built any other way has dead buttons. The shop's show and hide events also fire whenever the panel shows or closes, rather than when the player opens or closes it. The menu and shop should own these buttons and their clicks, and the data file should keep only the slot wiring.

Today SkinShop.MenuButton makes the "Skins" button under the menu's process object and adds a listener that calls Game.uiMgr.CreateMain(UIType.UI_Skin). SkinShop.Prefab makes the shop's "Close" button and puts a SkinShopClicks on both the shop root and the slot prefab. That component's Awake checks which of close or slot is set: a close button gets a listener that closes UI_Skin, and a slot button gets UI_SkinSlot.OnSelect. So the open and close behaviour exists only in this data file, and the components those prefabs represent know nothing about the buttons.

I am moving both buttons into the components, the way settingsBtn and unlock already work. The menu component gets a skinBtn whose OnSkin opens UI_Skin and fires "SkinPanelShow". UISub_Skin gets a close button whose OnClose closes the panel and fires "SkinPanelHide". The fires come out of OnShowing and OnClosing, so the events now follow the player's clicks. The builders must assign p.skinBtn and s.close, and the call to SkinShop.MenuButton has to go. Once that is done, SkinShop.Prefab only needs the slot prefab. SkinShopClicks only ever holds a slot, so its Awake can wire slot.btn straight away with no null check. The slot click stays in this file because nothing in the slot component adds it, and Unity would normally set it in the inspector. Anything else that listens for SkinPanelShow or SkinPanelHide probably needs a look, since those events no longer fire if the panel is opened or closed by some other path.

A test should check three things. Clicking the menu's Skins button opens UI_Skin and raises SkinPanelShow exactly once. Clicking Close closes the panel and raises SkinPanelHide. Each copy of a pooled slot still selects its own slot when clicked, and only once, since SkinShopClicks.Awake now wires slot.btn with no null check.